The move routine for the MITAFEN grip-transport parameters casts its incoming parameter to a local named just `p` and then uses it across a long sequence: range checks, the gripper stroke calculation, the parking and place heights, and the Y/Z moves. In a method this long, a one-letter name gives no hint of what the object is. It is easy to misread next to `param` and other short names. I'd like that local to have a descriptive name so the method reads clearly, with no change at all to how the machine moves or what it checks.

Right now the method does `var p = param as GripTransportMParam_MITAFEN;` near the top and reads from `p` all the way down. That covers `position_Gripper` and `eatVal` for `offset_gripper`, and `xPos_eat` against `xPos` for the parking/place ordering check. It covers `yPos` and `zPos` for the shaker/drum guard, and `gripPos` for the gripper screen list. Finally it supplies `axisSpeed_Global` and `speed_terrace` to the `MoveTo` and gripper calls. The logic is fine. The problem is only that `p` is used dozens of lines away from where it is declared, beside `param`, `ret`, `result` and axis-set locals. A reader keeps scrolling back to learn what `p` is and whether it differs from `param`.

I want a name that says it is the typed grip-transport parameter, and I'll use `gripParam`. I can't reuse `param`, because that is the untyped argument and is still needed for the log line via `param.ToJson()`. Something like `gripTransportParam` would be more exact, but it makes the longest lines even longer. The three-line `offset_gripper` ternary and the `MoveTo` calls with several `gripParam.*` arguments would get hard to scan. `gripParam` is short enough for those lines and still separates the typed object from the raw argument.

This is a mechanical rename inside one method, so the main risk is missing a use or hitting an existing name. Before renaming I need to go through the whole method, not just the spots I already know. Any `p.` I skip won't compile, which the build will catch. What it won't catch is a lambda or loop elsewhere in the method that already declares a `p` of its own, or an existing local named `gripParam`. So I'll search the method body for both before touching it. Every field access keeps the same member names: `position_Gripper`, `eatVal`, `xPos`, `xPos_eat`, `yPos`, `zPos`, `gripPos`, `axisSpeed_Global`, `speed_terrace`.

The behavior has to come out identical. The comparisons stay as they are: `xPos_eat > xPos` refuses the move, the guard is `yPos < 130 && zPos < 200` together with the shaker and the 0.1 drum tolerance, and the parking move checks `currentZ > xPos_eat` with the 0.01 threshold. The speeds stay too: the descent still uses `axisSpeed_Global * 0.5f`, the gripper backup still uses `speed_terrace`. The alarm texts and the order of moves don't change, and neither do the comments, which describe behavior and never mention `p` by name. The `as` cast is also untouched, including what happens if `param` is some other type. That is a separate question worth a look on its own, and this rename shouldn't quietly change it.

Nothing outside this method should need editing. The variable is local, the parameter type and its public fields keep their names, and no other code can see the old local name. The log message uses the type alias and `param`, so log output is unchanged as well.

For testing, a clean compile is the main signal. The useful check beyond that is that the existing tests for this move, or a dry run against simulated axes, produce the same results as before. That means the same rejection when parking is above the place height, the same refusal for a low Y/Z with the shaker out of position, the same `offset_gripper` value for a known position, home length, max and `eatVal`, and the same targets and speeds sent to the axis and gripper components in the same order.